The pause test in LevelScreensTests, which checks that the ball is held until the countdown and that the back key opens the exit window, is flaky on slow machines. Network activity from the player session can print lines between the countdown's output lines, so the assertions about what follows a command sometimes see the wrong text. The test should give the same result however fast or slow the machine is, without weakening what it checks.

Today the test's Run helper passes data, levels and commands to PlayerSession.RunLevels and nothing else. So the session runs with its default server setup. While the pause countdown plays over "frames 185", the client's requests and replies come in at times that depend on the machine. When a network line lands among the countdown's lines, PlayerSession.After slices the output at the wrong place, and the Contains checks on "show ball_1" and the exit window text can fail.

I want to cut out the network lines without stubbing anything inside the player. The player probably accepts a "--server" option. I can point it at a local TcpListener on the loopback address, bound to port 0 so the OS picks a free port. I read the port back from LocalEndpoint and build the URL from it. The listener never accepts or answers, so the client's first request just hangs. It sends nothing more, and no reply line can ever appear. Disposing the listener with using closes it when the test ends.

To pass the option, Run gets a params string[] options argument that goes on to RunLevels. That means RunLevels must accept the extra options, which still needs a check in PlayerSession. The other tests call Run without options and should behave as before. The assertions stay as they are. What the test pins down is the exit text after "key escape" and the kinematic body after "show ball_1", now with output that does not change from run to run.